The field that holds frames waiting to go out during a preset load is named `_tempDic`. It is a queue, not a dictionary, and it is not temporary scratch space. It carries the whole batch and is drained one frame per acknowledgement. The name misleads anyone reading the acknowledgement handling or the progress-bar arithmetic. Several forms use the same pattern under the same wrong name. I want the field named for what it is, and the same name used in every form that pumps frames this way. A test reads the field by name, so it must keep finding it. Behaviour must stay unchanged.

Today this form declares a `Queue<DataFrame>` called `_tempDic`. `CallPreset` sets it from `AppCommon.GetDevParam` and enqueues the `ProPresetLoad` frame last. It takes `barFrm.Maximum` from the count before the first dequeue, sets `_isRead`, and hands the first frame to `DataSend.DevFrameList`. `ReadForAck` then handles the 0x01 and 0x02 cases. If the queue is empty it fills the bar and sets `_isRead` to false. Otherwise it sets `BarValue` to `Maximum` minus the remaining count and releases the next frame.

The problem is only the name. "Dic" suggests a dictionary keyed by something. "temp" suggests a short-lived buffer. Neither is true: it is the batch queue that drives the whole load and the progress calculation. The header comment already calls it a queue, so the name contradicts its own documentation. I'll rename it to `_frameQueue`. That is descriptive and says nothing more than the field actually is. I'll update the header comment's mention of it too.

I could rename only this form, but the same field and the same pump pattern exist in other forms. One is a form whose bulk actions (`btn_SetFull_Click`, `ts_Clear_Click`, `All_Link`) fill it. The other is `Frm001a`, whose `btn_OK_Click` copies HPF, LPF and PEQ frames into it. If I leave those as `_tempDic`, a reader who learns the pattern in one place finds a different name in the next. I'll rename all of them together, including their doc comments.

There is one catch. A test fetches the queue by reflection using the string "_tempDic" through a `Field<Queue<DataFrame>>` helper. The compiler won't catch that reference. If I miss it, the lookup probably fails at run time or returns nothing, depending on how `Field` handles a missing member. That string has to change to "_frameQueue" along with the fields. I should also search the solution for any other string-based reference to the old name, such as other reflection calls or designer files, before I finish.

Nothing about ordering, counts or bar values changes. The load frame still goes last, and `Maximum` still counts every frame including the first. The empty-queue branch still clears `_isRead`. After the rename, the existing tests should pass as before. The test that inspects the dialog's queue by name is the one that proves the rename stayed consistent: it must still find the queue and see the frames drain as acknowledgements arrive.